The quest server tests use bare numbers for item IDs that matter to the flow being tested. Examples are the gacha ticket (12) and the support ticket (11) granted when a story sector is cleared. A reader has to know the master data by heart to follow the assertions, and a renumbered item would break the tests without saying why. These IDs should be referred to by name.

The sector-clear test in QuestServerTests reads the gacha ticket count with User.GetItemCount(12) before and after the run. It also asserts that clear.sItem.itemId is 11. Those literals are tickets, but the code doesn't say so; only the nearby comment about "a gacha ticket" gives a hint. The map tests in another file are also getting rid of magic numbers, using QuestType.RAID and QuestType.normalQuest for quest types. So I'll give the item IDs named constants in a MasterDataId holder: ItemGachaTicket for 12 and ItemSupportTicket for 11. Then the assertions read as intent. I'm using constants rather than an enum because GetItemCount and sItem.itemId probably take plain ints, so no casts are needed. That's worth checking when I define them.

The herb ID 101 stays a literal for now. It appears as a drop and in the count reads here, and it's less confusing than the ticket IDs. Behaviour is unchanged. The test must still show the ticket count going up by exactly one and the support item matching the ticket ID. The constants must keep the same values as the old literals, so the test runs exactly as it did.